In the form's rank and combo response-option code, the local variable that holds the result of ListManager.GetParentListByName is called "theList". That name hides the fact that the count shown comes from the parent list, not the list itself. The count boxes should still show the parent list's count, or "0" when no parent list is found. The variable name should make the parent source obvious so it is not mistaken for the selected list.

In the rank setup, a local named theList gets ListManager.GetParentListByName(m_strRankListName), and its Count fills txtRankNumRespOpts, with a fallback of "0". In cmdSpecifyResponseOptions_Click, a PredefinedList theList is declared as null and later assigned from GetParentListByName(m_strComboListName) to fill txtNumResponseOptions. Nearby code calls ListManager.GetListByName on the same names, so a generic name like theList invites confusing the two lookups. The comment already explains that the count comes from the parent list, so the name should say the same thing.

I'll rename the local to parentList in both methods and leave the logic alone: same lookups, same null checks, same "0" fallback. I'm keeping the declaration at the top of the click handler rather than moving it to the assignment, so the change stays a pure rename. Nothing outside these two methods should depend on a local, but the elided part of the click handler needs a check for any other use of theList before I compile. No behaviour changes, so the existing tests still apply. A check that each box shows the parent's count, and "0" when there is no parent, would still be worth having.